When a merged list of delstory entries is verified, a failure on the slave check for one entry can be hidden if a later entry passes. The overall result should be false whenever any entry that reaches the slave check fails it. Otherwise inconsistent data is reported as verified.

In the loop over `merged`, each entry that passes `engine.ChenkOnMaster` gets `engine.ChenkOnSlave`, and the result is assigned straight to `checkPassed`. That means only the last entry to reach the slave check decides the outcome. An earlier false gets overwritten by a later true, so a real mismatch is silently lost. The existing comment even says so. I want a single failure to stick, so I accumulate with `checkPassed &=` instead of plain assignment.

This relies on `checkPassed` starting out true before the loop, which I should confirm where it is declared. Entries that fail `ChenkOnMaster` still leave `checkPassed` untouched. If no entry reaches the slave check, the value stays at its initial one, as it did before. I'm keeping the `&=` form rather than breaking on the first failure, because `ChenkOnSlave` is still called for every such entry, in case it has side effects. I'll rewrite the comment to match. A test should cover a fail followed by a pass and expect false.